When the player confirms a level change, the camera is reset to a hard-coded height of 110. The same value sets the camera's standing eye height elsewhere, so the two can drift apart when someone tunes the camera. The reset height should always match the configured standing eye height.

On the LEVEL_CHANGE screen, pressing A on the gamepad or the A key (with cargavalor at or below zero) switches to LEVEL00. It then puts the camera at a Vector3 whose Y is the literal 110.0f, and resets tiempobombardeo and timeremain. The camera setup code sets EyeHeightStanding to the same eye height, and that code is moving to a named constant, CAMERA_PLAYER_EYE_HEIGHT. If the reset keeps its own literal, the two values can drift, and the player would restart a level at a height that differs from the standing height.

The simplest fix is to use the same constant in the reset. I could read camera.EyeHeightStanding instead, but the constant matches how the setup code now works. The constant is probably a float, or converts to one, so that it fits the Vector3 constructor. Behaviour should not change while the value stays 110. A useful test checks that after a level change, camera.Position.Y equals EyeHeightStanding. Other literal 110s, such as the radar's, are a separate quantity and move to their own constant, RadarScreenRadius.